The COM event providers for SBAS2001 (the control's five events, plus Cell, Dependencies and Flux) find their connection point using a GUID written out by hand as a byte array. Each one sits beside a comment giving the same GUID in string form. Nothing ties these values to the event interfaces they belong to, so one wrong byte would quietly break event hookup. The add/remove code is also full of temporaries and redundant casts that hide what it does. I want each provider to locate its connection point from the event interface it serves, with shorter, clearer bodies. Event behaviour must stay exactly the same.

Today `Init` builds a `Guid` from sixteen literal bytes and passes it to `FindConnectionPoint` through a local `tmp`, which it then copies into `m_ConnectionPoint`. The bytes are duplicated knowledge. The interface type, here `__SBAS2001Ctrl`, already carries its identity, and the byte array can drift from it without any compiler help. In this file all five events (`FormCellPropsApplied`, `Applied`, `FormSummaryApplied`, `FormQPropsApplied`, `BlinkFlux`) share the one connection point that `Init` finds. A bad GUID would therefore break every event at once.

I'll take the GUID from `typeof(__SBAS2001Ctrl).GUID`. This only matches the old behaviour if the interface declares the same GUID as the literal. The comment beside the bytes gives the string form, so I need to check the interface's `Guid` attribute against it before relying on this. Without an explicit attribute, `Type.GUID` would be a generated value and the lookup would fail. The same check applies to `__Cell`, `__Dependencies` and `__Flux`, whose providers get the identical treatment so that all four stay uniform.

I could have kept the byte array and only tidied around it, or moved it into a shared constant. Both still leave a hand-copied value that the compiler can't check. Reading it from the type removes that class of mistake entirely.

The rest is mechanical. `FindConnectionPoint` can write straight into `m_ConnectionPoint`, which requires the field's type to be exactly `ComTypes.IConnectionPoint`, as `out` demands. I expect it is, given that `tmp` had that type and was assigned to it, but I'll confirm. In each `add_*` method, `Advise` can write into `handler.m_dwCookie` directly, which needs `m_dwCookie` to be an `int` field and not a property. That removes the `cookie` local and its zero initialisation. The `(object)` casts on `Advise`, `ArrayList.Add` and `Marshal.ReleaseComObject` are all implicit upcasts to `object`, so dropping them changes nothing.

On edge cases: `Init` is only reached when `m_ConnectionPoint` is null. So if `FindConnectionPoint` throws, the field was null before, and it probably ends up null or unchanged afterwards. Either way the next add retries `Init`, as the comments describe. As today, `m_aEventSinkHelpers` is not created on a throw, which keeps the both-null-or-both-set pairing. If `Advise` throws, `handler` is a fresh local that never reaches the list, so whatever is in its `m_dwCookie` doesn't matter. The existing comment that the list stays as it was remains true. The remove paths keep releasing the connection point and clearing both fields when `count <= 1`. Only the cast goes away there.

A test should check that each event interface's `GUID` equals the value the providers used to hard-code. It should add a handler to each event and confirm a COM-raised event reaches the delegate. It should then remove handlers and confirm `Unadvise` gets the cookie that `Advise` returned, so the direct write into `m_dwCookie` is proven. Finally, removing the last handler should release the connection point, and a later add should call `Init` again and work.